Under Mono, the maintenance tests fail in xunit's AppDomain. After the first URL encoding in the till's HTTP code, appSettings such as PublicUtil.UnifiedPayUrl read empty, so pay and refund calls have no address. The till's own domain is unaffected. The tests should keep reading their own config.

The fixture's static setup already makes the domain's ApplicationBase end in a separator, as the till's domain does. It does nothing about System.Web. Under Mono, in an AppDomain that is not the process's first, the first HttpUtility.UrlEncode (reached through HttpUtil.BuildQuery) looks up an encoder in the web configuration. That look-up installs System.Web's configuration system. From then on ConfigurationManager.AppSettings is empty, and UnifiedPayUrl comes back blank. A refund test currently has a throwaway Post_KeepAlive probe that I will drop once this is fixed.

The fix is to set System.Web.Util.HttpEncoder.Current to HttpEncoder.Default in the same setup, before any encoding runs, so the look-up never happens. I prefer Default to a new HttpEncoder(). It is the stock encoder, and the sale tests' fixture is moving to the same form. The assignment must come before any test code encodes a query. A test should show that UnifiedPayUrl is still non-empty after a request containing non-ASCII values has gone through BuildQuery.